The login popup can crash instead of showing an error. If the login service call fails, is cancelled, or returns a result whose login message is empty, the completion handlers throw while reading the result. This happens both for normal login and for login with password reset. These cases should be handled quietly, so the user sees a failure message or the normal invalid-login handling, and the app does not break.

In Client_LoginV4Completed I read e.Result before the try block. For WCF-style async completion args, reading Result probably throws when the call errored or was cancelled, and at that position the existing try does not catch it. Further down, the inactive-account branch calls result.LoginMessage.Contains("!!!INACTIVE!!!") without checking LoginMessage, so a null message throws too. I'll declare result as null, move the e.Result read inside the try so the handler's existing error path deals with it, and treat a null LoginMessage as "not inactive". That way such a result goes on to the normal IsValidPassword checks.

Client_LoginWithPasswordResetCompleted has no try at all, and it uses result.IsValidPassword straight away. Wrapping the whole handler felt heavier than needed. Instead I'll check e.Error and e.Cancelled before touching e.Result and fall back to null. A null result then takes the same early-return branch as an invalid password, showing "Login failed" in txtResetPasswordError. The cursor and the re-enabled inputs are already reset before that branch. Tests should cover a faulted or cancelled call on both handlers and a result with a null LoginMessage, and confirm that none of them throws.